In the gacha-draw loop, each entry key in GachaDraws is held in a local called shopItem. The key is not a shop item. Keys below 6 draw from pool 0, and any other key is passed to DrawGacha as the pool. The misleading name invites wrong edits, so the variable should describe what the key really is.

The loop walks Game.Instance.Player.PersistentData.GachaDraws and copies entry.Key into a local named shopItem. For entry.Value iterations it draws gear. If the key is below 6, it calls DrawGacha with pool 0 and GachaManager.SoftcurrencyGachaValue. Otherwise it passes the key straight to DrawGacha as the pool, with 0 as the second argument. The nearby comment already calls the key a pool selector, which the name shopItem contradicts. I'll rename the local to type, since the key acts as a draw-type or pool indicator.

Behaviour stays the same. The condition stays "type < 6", and both DrawGacha calls get the same arguments as before. Only the local's name changes, so nothing else in the file or project is affected and no test changes. The comment can stay as it is because it already describes the key correctly. A larger cleanup, such as naming the 6 threshold, would be a separate change.